In the track editor's scene, the car-select popup that comes up when publishing a track is empty: it has no car previews to pick from and no car table behind it, and the editor has no tuning either. So the publish flow, which test-drives the track first, cannot go ahead. The editor should offer the same car pick as the race menu.

At present the editor GUI builds the CarSelect popup as a bare popup and attaches only BlockBarControl. The car previews under the carousel and the car table exist only in the menu scene builder. There they are inlined in the race menu code, and Cars is tied to the UIManager's garage car bar. To reuse them I split the preview block out as an internal CarPreviews(Transform) that returns the CarPreviewHandler, leaving SelectedCarHolder in the race menu. I also change Cars to take the bar transform and the root, so the menu still passes GarageMenuUI.CarBar.

In the editor I keep the Transform of the CarSelect popup, add the previews under it, and make a "Cars" object to stand in as the bar. It is hidden because the editor has no garage to show it in. I add TuningManager to the GUI object, since the car setup probably relies on one being present. Cars adds a CarSelectHandler on the root, so that now happens in the editor too.

A test should save an untested track to a slot and send it from the slots menu. It should pick a car in CarSelectPopup and get the uploading confirmation, then drive the track and return to TrackEditorGUI. Publishing should be refused before that drive and accepted after it.